Today two clients can run the connector shop sync at the same moment, and each pulls and writes the same shop data. Only one client at a time should be able to sync the connector shops. A second attempt should fail with a clear German message that the sync is already running on another client.

Right now AbgleichWorker goes straight into the Abgleichen calls, starting with manufacturers, and then the pulls in dependency order. Nothing stops another client from starting the same sequence in parallel. So I want a database-backed exclusive session at the very top of the worker. UniqueConnectorSessionManager is the session for the connector sync. I create it with `using` so the session is released when the worker ends, whether it finishes or throws. If StartSession returns false, I throw a ConnectorException rather than silently returning, so the caller sees why nothing happened.

The session claim probably runs through a MERGE on dbo.tUniqueSession. The existing sync tests use a FakeConnection that answers only known SQL, so each of them needs a branch that returns a kSession row for that MERGE. Otherwise the start fails and the tests break. A test should also pin down that a refused session throws before any Abgleichen call touches the shop.